Migrating posts to WordPress fails when the destination media library already holds two items with the same file name, and a rerun then stops on that post. When a resource upload fails, its link is also deleted from the post body. Posts should migrate even when file names repeat, and a link whose file was not uploaded should keep its original source URL.

In the loop over a post's LocalResources that are not yet uploaded and not post links, I look for an existing library item by file name using mediaItems.SingleOrDefault. This throws as soon as two library items share a name, for example two older uploads both called image.png. Reusing the first match is enough, because any item with that name serves the link. I switch to FirstOrDefault and update the comment. Since MediaItem is a struct, the "not found" case still shows up as a null link, so the existing String.IsNullOrEmpty check stays as it is.

The second problem comes after UploadResource. When the upload fault is swallowed, DestinationUrl stays null, and string.Replace with a null replacement removes the source URL from the body, which leaves an empty href. I fall back to OriginalSourceUrl so the link survives unchanged. Tests should cover a refused file: the "Cannot upload the file" report appears and the body still contains the original href. They should also cover a rerun where the library has two image.png items. That rerun should finish without throwing.